In the Fpclassify overloads for float and double, the raw bit pattern of the argument sits in a local called _AZ_u. The name says nothing about what the variable holds, and that makes the masking logic harder to read and review. The same bad name appears in the related cosine routines. Give it a clear name throughout, and leave behaviour exactly as it is.

Both Fpclassify overloads reinterpret the argument's bytes as an unsigned integer stored in _AZ_u. They mask it into a mantissa (man) and an exponent (exp), then return a classification code such as 2 for zero and 3 for subnormal. The name _AZ_u gives no hint that it holds the raw IEEE bit pattern, and its origin is unclear. The variable only ever holds the reinterpreted bits, so I am renaming it to bits in both overloads. I am not restructuring anything or changing the masks. The cosine routines in the same namespace use the same _AZ_u local, and one of them also has an oddly named ito_double. I am renaming those too (to bits and lowBits) so the codebase uses one convention.

This is purely a rename of locals, so the masks, comparisons and return values stay identical. Signed zeros still classify as zero, because the sign bit is outside both masks, and the existing comment about that stays. The only risk is a missed occurrence, which would fail to compile rather than change behaviour. I should still grep the project for any leftover _AZ_u. Existing tests for zero, subnormal, infinity and NaN classification, and for cosine at large arguments, should pass unchanged. That is what the tests should pin down.